The social and clan code still uses meaningless type names such as `amy` and `dvy`, along with similar opaque members, so the composition root and its consumers are hard to read and maintain. Give these types descriptive names that say what they do, with all bindings and usages updated to match.

Right now `MainCompositionRoot` calls `BindSelf<amy>()` and `BindSelf<dvy>()` next to readable bindings such as `FriendListBinder` and `ClanSearchTab`. `amy` raises a `messageSent` event for the social screens, and `dvy` binds a `SearchClansView` to the search service. So I'm naming them `SocialMessageSender` and `SearchClansViewBinder`. In the same pass I'm renaming `bkt`, `axk`, `yb.yc` and the opaque methods (`owm`, `alvp`, the fetch method) to `SearchClansService`, `ClanTabBase`, `ClanList.ClanEntry`, `Send`, `Bind` and `FetchClans`.

This is a pure rename. Behaviour and binding order stay the same, and injection is by type, so every `[Inject]` property typed `amy` or `dvy` in `ClanSearchTab` and `SocialScreenPresenterBase` has to use the new type, or the container won't resolve it. Other callers of `owm` probably exist in files I haven't opened yet, so I'll search the project for them. A build that compiles, plus the container resolving `ClanSearchTab` and the presenters, is the check that matters here.